In the Logo sales comparison console, when one report fails, the error is silently swallowed and the reports chained after it never run. The user should see the error message, and the remaining reports should still run so the console fills in.

Here the province/district report runs off the UI thread. It fills dataGridViewIlIlce through Invoke, and only after the grid and total row are in place does it start Top100ListeleLogo on a new thread. The catch is empty. Any exception ends the method with no message and breaks the chain, so the top-100 listing never starts. The product group and other reports in this chain have the same empty catch and should get the same fix.

In the catch, I show hata.Message on the UI thread through Invoke and then start Top100ListeleLogo on a new thread. That way the order of the chain stays the same. If the form has been closed while the thread ran, IsDisposed is true and I return early, because Invoke on a closed form would fail and there is nothing left to fill. I could swallow and continue, but then the user would never learn why a grid is empty.

A test should clear the comparison company, run the product group report, and check two things: a message was shown, and later reports still finish with the top list's "Genel Toplam" row.